On AlfaStateMonitorItemDef, setting HelpFile has no effect: the stored value always ends up empty. Copying an item also loses its accessibility and visibility settings, so the copy does not match the source. Both should be preserved so that item definitions behave predictably.

Right now the HelpFile setter in AlfaStateMonitorItemDef ignores its argument and stores an empty string, so a caller can never set a help file. The copy constructor copies name, caption, contextMonitor, bEnabled and the methods list, but it skips accessibility and visibility. A copied item therefore falls back to whatever defaults those fields have, probably not what the caller expects. The fix is to have the setter store value, and to copy accessibility and visibility from anItem along with the other scalar fields. I leave helpFile out of the copy and keep the doc comment saying so, so only the accessibility/visibility wording changes. Other code may rely on the old empty-string behaviour, and that still needs a look.

A test should set HelpFile and read back the same string. It should also copy an item whose accessibility and visibility differ from the defaults and check that the copy keeps both. It should confirm that HelpFile on the copy is still the default rather than the source's value.